Boss-versus-boss hit detection in the action scene misbehaves. When one boss attacks another, the target's hit spheres are treated as far smaller than their configured size, so hits that visibly connect are missed. Separately, when checking the colliders of other objects against each other, the offset of the other object's hit volume is rotated by the wrong facing, which places its collider in the wrong spot. Hits between bosses and between these objects should line up with their actual sizes and orientations.

In the boss-on-boss attack branch, the target part's radius comes from `bossData.hit[part].radius` and is multiplied by 0.01f before it goes into `CActCharaBase.CalcAttackColi` along with `scale`. The other uses of that radius field in the project still need a look, but the visible symptom is that boss hit spheres come out a hundredth of their intended size. My working assumption is that the data is already stored in world-scale units, so the extra scaling is probably left over from an older convention. The fix is to pass the radius straight through and let `scale` do the scaling. I'm not adding a different multiplier, since another guessed constant would only hide the mismatch.

In the two places that build `otherRotation` for an `other` object, the quaternion uses `flyRotY`, which by its name is the facing of the current flyer and not of `other`. The offset from `otherHitData.off_x/y/z` plus the `DBGPRM.HIT_ADD_OFS_*` debug offsets is then rotated around `other.pos` by the wrong angle. When the two facings differ, the collider swings to the wrong side. Using `other.rot_y` ties the rotation to the object that owns the offset. Both spots share the same pattern, so both need the same correction, or the two paths will disagree.

One edge case is a zero offset, where rotation has no effect. The bug only shows with a non-zero offset and differing facings. A test should set two objects facing different directions with an asymmetric offset and check that the collider centre follows the other object's facing. It should also check that a boss part registers a hit at its full configured radius.